The command-line entry point can only set the install location or show scan results. There is no way to produce the risk assessment, management plan and asset reports without the GUI. Add a `reports` command that builds all three, and list it in the usage text.

Right now the switch in Main knows "location" and "results". Anything else falls through to a usage line that lists only those two. I want a third case that runs the same report builders the UI uses, in order. First the compliance report via generateComplicaneReport with an empty argument. Then the management plan, with the image path and security officer read from the registry through WorkWithRegistry (MSP_IMG_REPORT, MSP_SECURITY_OFFICER). Then the asset report, passing license != "false" the way it is already computed. Reading the registry values here, rather than passing them in as arguments, keeps the command argument-free, and the usage text gains "| reports".

Running the builders back to back probably exposes file handles that stay open. The FileStream handed to PdfWriter is never closed by the builder itself, yet later steps reread or stamp the PDF. So each builder keeps its stream in a variable and closes it after doc.Close(). Tests should check which findings appear in the risk assessment and its demonstration notice, the order of risk levels in the encrypted plan, and the stored MSP_LAST_SCORE.